The example game gives players no way to wipe their saved stage progress from inside the game. Clearing it is only possible from code. Players want a reset control in the options panel that deletes the save and returns stage selection to its fresh state. The tests should also check that ball bumps and light-source dragging play their sounds.

Right now the progress-reset test calls StageSelector.ClearClearState directly. It then asserts that the save file is gone and that the selector is torn down after a step. No player can reach that call. The simplest fix is a button in the example's options panel, built the same way as the other option widgets, whose handler is StageSelector.ClearClearState itself. Passing the existing method avoids a second reset path that could drift from it. The test should then click "resetProgress" instead of calling the static method, so it covers the real UI wiring while the assertions stay the same. I still need to check whether the click works while the options canvas is disabled, or whether it has to be opened first.

While I'm in the sound test, I'll extend it past the trigger objects. I'll send OnCollisionEnter2D to the ball with the platform's collider. Then I'll drag the "source" object toward a point converted from world (-3, 1) over four drag-and-step iterations. The expected list should gain exactly one "BallBump" and one "LightsourceDrag", which pins down that a continuous drag plays its sound only once, not every frame.